The InvalidFileNameIsRefused test runs a full Publish through four output types (DocBook, web, Help 1 and PDF) just to confirm that a file name like "a/b" is refused. It should check that one rule in one place, without relying on every output type's publishing setup.

Right now the test builds a DocBookOutput, WebOutput, Help1Output and PdfOutput, sets FileName to "a/b" on each, calls Publish, and expects an ApplicationException with the message "The output file name contains invalid characters." The rejection is probably done in code that all Output types share, so looping over all four adds little coverage. It does tie the test to whatever each type needs before its publish step gets going, and Help 1 and PDF probably depend on more setup than DocBook. If any of those types stops short or fails in a different way first, the test breaks for reasons that have nothing to do with file names. I still need to confirm in Output that the check really is shared before I drop the other three.

I'm keeping DocBookOutput because it is probably the lightest to publish. I set FileName in the object initializer and leave the Publish arguments as they are: a new TechWriterLicense, an empty DatabaseProject, "output.xml", null, and build.Folder. The test should still assert both the exception type and the exact message. No other code has to change.